The option-template endpoints (create, create with content, update, apply to all products, apply to chosen targets, delete) only let the Admin role through. The role model is being consolidated around the manager role (Yonetici), and other controllers are moving the same way. Managers should be able to maintain and apply option templates, with each action still guarded by its existing permission definition under the "SecenekSablonlari" menu. Until this is fixed, template management stays tied to a role the rest of the API is leaving behind, and managers are turned away.

Six write actions in this controller each carry `RolKisiti(PersonelRol.Admin)` next to an `AuthorizeDefinition`: `Olustur`, `IcerikleOlustur`, `Guncelle`, `TumUrunlereUygula`, `Uygula` and `Sil`. The permission definitions differ by action. Writing covers "Ekle" and the body-targeted "Şablon uygula". Updating covers "Güncelle" and the route-only apply-to-all. Deleting covers "Sil". Only the role gate names Admin, so that gate is the only thing I need to touch. I want the menu, definition and action type on every attribute left exactly as they are.

The need comes from a wider move away from `PersonelRol.Admin` to `PersonelRol.Yonetici`. The same swap is happening in the features catalogue, the top-up load, system settings, setup, combo components, production components and service slips. Admin is probably being retired or folded into Yonetici, and these templates belong to the same family. Leaving them on Admin would make them the odd ones out, and managers would be locked out of routine menu configuration.

I could list both roles, the way the stock transfer controller lists several roles. I don't want to keep a reference to a role that is on its way out, so each action names only Yonetici. I could also hoist `RolKisiti` to the class level. But the read endpoints probably carry no role restriction, and a class-level attribute would start restricting them. So the attribute stays per action. One thing still needs a look: whether any user or token in existing data carries the Admin role, and how it gets mapped to Yonetici. Otherwise those accounts may lose access after the switch. I also need to check how the role check treats a Yonetici-only list for people who were previously Admin.

Tests should pin down four things:
- A Yonetici caller passes the role gate on all six actions.
- A lower role such as Kasiyer is rejected on each of them.
- The `AuthorizeDefinition` checks still apply independently, so a manager without the matching permission definition is still refused.
- The template read endpoints keep behaving exactly as before.